When the near-days setting is saved and the entry is not a whole number, the save crashes with an unhandled exception. It should instead show the usual "输入数据格式不正确！" message and leave the stored settings untouched. The isolated storage handle should also be released once saving finishes.

Right now Serialize reads tb_DayNum with int.Parse, so any non-numeric or out-of-range text throws before the isolated storage is touched. A FormatException or OverflowException escapes the handler, and the user gets a crash, not feedback. I want bad input to show the same "输入数据格式不正确！" message the other input forms use and then return early. I'm choosing TryParse over wrapping the method in a catch-all. A catch-all would also hide real storage errors, and checking first means no file is opened for invalid input. Whitespace is already trimmed. An empty box now just gets the message.

The IsolatedStorageFile from GetStore is never disposed, so I'll dispose it in the existing finally next to inStream. The loader on the reading side probably needs the same cleanup, and it should fall back to 30 when the file exists but is empty. A test should check that text like "abc" or an overflowing value shows the message and writes nothing, and that a valid number is still stored.